When the data export service runs more than one job at once, the jobs interfere with each other. A channel that a live job gains during an export should be picked up and exported for that job once. Instead each job's watcher acts on every exporting job, so a new channel can be handled more than once or be matched against the wrong cloud job. Separately, the live event and job-property exports stop for good after a single failed call, such as a dropped connection. They should log the failure and keep going so that nothing is lost.

When an export starts with no stop time, the service fires off `CheckAndAddNewItemsToExport(exportMonitor.ExportId, token)` for each request. Inside, the method loops over `exportMonitor.GetCurrentExportingJobIdentifiers()`, which returns every job the monitor is exporting, not only the job this request belongs to. With two live jobs there are two watchers, and both scan both jobs. When J1's unit gets a new channel, both watchers see it and both try to add it. The duplicate comes from the method's scope, not from any one watcher.

A similar leak sits in the code that resolves cloud channel ids. It fetches one cloud job with `GetJobByIdentifier(identifier, ...)` and then walks all of `exportMonitor.ExportChannels`, matching each one by unit connection and channel name. Two jobs can share connection "COM1" and a channel named "c1". In that case a progress channel from J2 would resolve to a channel on J1's cloud job and land in `channelIds`. The list has to be filtered to channels whose `JobIdentifier` equals `identifier`.

The fix I'm choosing is to pass the request's `Identifier` into `CheckAndAddNewItemsToExport` and filter the job identifiers against it. That keeps the existing dictionary-building code unchanged, since it just ends up with one entry. An alternative would be one shared watcher for all jobs, started only once. That would need coordination across requests and would have to notice when jobs come and go, so scoping each watcher to its own job is simpler and matches the one-task-per-request shape already there. I'm keeping the `Where` on the enumerated identifiers rather than trusting the request blindly. If the job is not actually among the exporting ones, the loop does nothing, which is the right result.

The event and job-property export loops need a separate fix. Each iteration queries the repository for newer records, posts them to the cloud, advances `lastModificationDateTime`, reloads `dmsJob`, and breaks if the job has stopped. Any exception in there, for example a dropped HTTP connection in `PostEvents` or `PostJobProperties`, escapes the loop and ends the export. I'll wrap the body in a try/catch and log a warning with the event type or "job properties", the job identifier, the message and the stack trace. Then the loop falls through to the existing `Task.Delay(5000)` and tries again. Because `lastModificationDateTime` only moves after a successful post, the failed batch is fetched and sent again on the next pass. The `break` stays inside the try, so a stopped job still ends the loop. One consequence is that if `GetJobByIdentifier` keeps throwing, the loop keeps retrying every five seconds rather than exiting, and the logs will show each attempt. The import side already reports its errors, and a pause after those errors fits the same pattern.

For tests, the export service factory in the test context needs to accept an injected `DmsCloudApiClient`, so a test can supply an HTTP handler that drops chosen requests. One test should fail the first POST to the events and properties endpoints. It should then assert that all three events and the single job property still arrive in the cloud store.

A second test should start an export of two live jobs that share "COM1"/"c1". It then inserts channel "c2" on J1 mid-export with new rows, and asserts that c2 is exported exactly once, to J1 only. It also needs to wait past the watcher interval for the new channel to be picked up.